The geometry backend context cache in GeometryBackendContextServiceSingleton is not safe when several callers use it at once. Concurrent requests for the same model can each open a session context, and one of them gets overwritten and never disposed. A Flush during a lookup can also collide with the dictionary access. I want concurrent lookups and flushes to leave the cache consistent: at most one cached context per key, with no leaked contexts.

Right now the method that builds a CacheKey from platformModelId and tryGetOwnerScope checks contextMap.ContainsKey. If the key is missing, it awaits sdk.GeometryBackendClient.GetSessionContext and stores the result. Then it reads contextMap[key] again. Flush loops over contextMap.Values, disposes each one, and clears the map. Nothing coordinates any of this. Two callers that miss on the same key both await creation, and the second write replaces the first context without disposing it. A Flush that runs while another caller reads or writes the plain Dictionary can also corrupt it or throw during enumeration.

I'll add a private lock object and guard every dictionary access with it. I can't hold a lock across the await, so I won't wrap the whole creation in one lock. I'll use a double check instead. First a locked TryGetValue, which returns on a hit. On a miss I create the context outside the lock. Then I look again under the lock: if another caller stored one in the meantime, I dispose mine and return theirs, otherwise I store mine. That means a little wasted work on a race, but never a leak. The other option, caching a Task per key, would change how failures get cached, so I'd rather not. Flush runs its dispose loop and Clear under the same lock. One edge case stays: a Flush that lands while a creation is in flight will still let the new context be stored afterward. A test should run many concurrent lookups for one key and check that they all get the same instance and that every extra context was disposed.